The progress dialog still refers to the old main form, its two panels and its toolbar button. The main window is now a different form with renamed controls inside a namespace. The dialog should again read its title from the main window's button and move the main window from the analysis view to the results view when it closes. Until then it is out of step with that window.

Today Form2 uses the Form1 default instance in two places. On load it checks ToolStripButton1.Text: "Next" gives the title "Creating new registry hives...", "Apply" gives "Applying new registry hives...", and any other text keeps the designer title. On close it hides Panel2 and shows Panel3. The main window now lives in the MzRegistryOptimizer namespace as Main. The equivalent controls are probably AnalyzeReg, Results and KryptonButton1, so every Form1 reference here is stale. I keep the same With-block pattern and the default-instance access, just pointed at MzRegistryOptimizer.Main. That way the behaviour and the "Next"/"Apply" string comparisons stay exactly as they are. Rewiring the dialog to take the main form as a parameter would be a wider change.

Whether Form2 itself sits in the namespace, and whether other forms still reference Form1, still needs a look. A test should confirm that the title changes for "Next" and "Apply" and stays the designer title otherwise. It should also confirm that closing the dialog hides AnalyzeReg and shows Results.